The receipt-insertion code in the host class is hard to read and review. Locals carry meaningless names like guid2, num, num2, item2, info2 and exception2, so it is not obvious which value is the backs receipt GUID, which is the inactivity flag and which is a stored-procedure return value. Bare ticket-number comments such as "//EOS-404" or "// EOS-722" are scattered throughout and tell a reader nothing. I want this code cleaned up so each variable says what it holds and only explanatory comments remain. Nothing about database calls, parameters, logging or error handling may change.

Right now the method that inserts the receipt-return link sets up guid, guid2 and num. guid2 gets setbackRg.ReturnedGoods.GuidReceiptBacksNew, num gets the cast BacksFlag, and both go into sp_posInsertRacunZaglavljePovratVeza as @Pk_GUID_RacunGlavniZaPovratVeza and @NeaktivnostFlag. Across the file, the parsed RETURN_VALUE is put in num or num2. The training and regular draft loops count with num. The training item method names its DraftItem item2, which sits right next to its int parameter item. The loyalty loop uses info2, and the outer catch uses exception2. A reader has to trace every one of these back to find out what it means.

The fix is a pure rename plus removing ticket-only comments. I'll use backsReceiptGuid and backsFlag for the link values, returnValue for every parsed RETURN_VALUE, index for loop counters, draftItem for the training item, tradeItemInfo for the loyalty trade item, and exception for the catch. I'm leaving guid alone. It always means the draft's GuidHeaderReceipt and the log text already labels it Pk_GUID_Racun. I'll also keep the int parameter item in the training item method, since it still feeds @RedniBrojStavke as item + 1.

On comments, I'm dropping only the ones that are just a ticket reference: //EOS-823, the EOS-722 begin/end pair and the later //EOS-722, //EOS-979, //EOS-404, //EOS-968, //EOS-472, //EOS-394, //EOS-789 and "// EOS-269 / EOS-270". I'll also trim the inline "// 1 EOS-269" and "// EOS-275" off the parameter lines. Comments that explain behaviour stay. That includes the note that a positive return value from PovratVeza is an error, unlike the training inserts, and the off-percentage explanation. I'm not restructuring anything, for example sharing the repeated RETURN_VALUE parse, because that would turn a review-trivial rename into a behavioural change.

The renames need care at the edges. The two loops in the regular draft path each declare their own int index, so the names don't clash. In the training path, index is declared once and reused by both loops, the same way num is now. SetDraftItemRoundDifference parses RETURN_VALUE into a local it never reads. Renaming it to returnValue keeps it unused, and I'm leaving the parse in place so any exception it might throw still happens. The new name exception in the outer catch must not shadow anything in an enclosing scope. That needs a quick check against the catch blocks nested inside, which currently look like bare catch { }.

Nothing else in the project should need to change. All of these are method locals or private-method internals, and no parameter names on public members are touched. The only string literals involved are the log format strings. Their text stays the same, and only the arguments passed into them are renamed, so log output is unchanged.

For tests, the important thing to pin down is that the parameters sent to each stored procedure are identical before and after the change. For the return link that means @Pk_GUID_Racun, @Pk_GUID_RacunGlavniZaPovratVeza, @ZamenaRobe always true, and @NeaktivnostFlag from BacksFlag, with both falling back to Guid.Empty and 0 when the lookup throws. The positive-return error paths should still return the same Errors messages. Training item rows should still throw on a non-positive return value, and the line numbers should still be one-based. A build plus running the existing draft and training flows against a test database would probably cover this.